Several methods of `CApplication` declare a local variable called `gameObject`. That name hides the component's own `gameObject` property, so a reader can't tell at a glance whether a line touches the app object itself or a thumbnail, colour button or brush found by name. It also makes it easy to add code later that changes the wrong object. Please give these locals names that say what they hold. Nothing else should change: thumbnails, colour buttons and brushes must look, stack, respond to clicks and be named exactly as they are now.

Inside a MonoBehaviour, `gameObject` already means the object the script is attached to. Right now `CreatePicture`, the colour-setting loop, the brush-colour loop, and the three click-checking loops each declare their own local `gameObject`, which hides that property for the whole method. The code works, because every use inside those methods means the local. But the reader has to keep checking which `gameObject` is meant. Any later line that wants the component's own object would silently get a thumbnail or a button instead.

The fix is a pure rename, chosen per role. In `CreatePicture` the local is the container that parents the "Picture", "Border" and back cubes, gets the position, scale, `BoxCollider` and the "Picture-" name, so `thumbnail` fits. The lookup of "Picture-" + i in the picture click check gets the same name, since it finds that same object. The "Color-" + i lookups become `button`, and the "Brush-" + i lookups become `brush`. I considered something generic such as `go` or `obj`. It would remove the shadowing but keep the ambiguity about what the object is, so role names are the better choice here.

I have to keep existing expressions that only look similar. `thumbnail.transform.FindChild("Picture").gameObject` still reads the `gameObject` property of a Transform. That is the real property, not the old local, so it stays. The `picture` field used for `borderColor`, `loaded` and the fill layers is a different thing from the thumbnail. Giving the thumbnail a name that isn't `picture` avoids a new clash there.

The brush click handler needs care. It finds "Brush-" + i, and then an inner loop over j reassigns that same variable to each "Brush-" + j to swap between `brush_selected` and `brush_normal`. Renaming both the declaration and the reassignment to `brush` keeps exactly the current behaviour, including that the variable ends up holding the last brush found. The switch on i between the hit test and that inner loop isn't fully visible where I'm working. I still need to check that it doesn't refer to `gameObject` expecting the local. If it does, that use has to be renamed too, or it would quietly start meaning the component's own object. The same check applies to the middle of `CreatePicture` between the scale calculations and the border setup.

Nothing outside these methods should need to change. The names that other code relies on stay as they are: "Picture-" plus `pictureRatio.Count`, "Color-", "Brush-", "Picture", "Border". The comment in `CreatePicture` says `CheckPictures` relies on the "Picture-" name, and that string is untouched. The returned step and the position and scale values are unchanged too. After the edit I'll search the file for any remaining bare `gameObject` to confirm that each one is intended to mean the component's own object.

Since behaviour should be identical, a test should pin down what the rename could break. Creating a picture from a 1000x500 texture should still give a child of `pictureContainer` named "Picture-N", with a `BoxCollider` and a "Picture" child carrying the texture, and it should still return the stacking step described in the comment. Clicking a colour button should still set `currentColor` and recolour every brush, falling back to grey when `currentColor` is beyond `colors`. Clicking a thumbnail should still queue its texture as `nextPicture` and hide the fill layers. Clicking a brush should still give only that brush the `brush_selected` texture.